TIWCustomButton's class reference (metaclass) is named fx. That name tells a reader nothing, and it breaks the pattern where TIWCustomControl's class reference is MetaTIWCustomControl with an Instance field. The button's class reference should follow that same readable naming, as the label, object and chart class references are being brought to, so callers and readers can tell what it is.

Today the nested class fx inside TIWCustomButton derives from IWControl.TIWCustomControl.MetaTIWCustomControl. Its instance constructor records typeof(TIWCustomButton) and links FClassParent to MetaTIWCustomControl.Instance. Its static constructor fills the static Instance field and then forces TIWCustomButton's static constructor to run. The behaviour is fine. The problem is only the name: fx gives no hint that this is the button's metaclass. The parent already uses the MetaTIWCustomControl/Instance convention, so I'll rename fx to MetaTIWCustomButton and keep the field named Instance. This matches the sibling renames (MetaTIWCustomLabel, MetaTIWCustomObject, MetaTIWCustomDynamicChart), and I won't invent another scheme.

The header comment says IWCompButton.cs refers to this class as fx and passes it to TIWBaseHTMLControl's class methods. Every such reference, along with any descendant button metaclass that derives from fx or reads fx.Instance, needs updating, and I'll search the project for these. The constructor logic and the ordering in the static constructor must not change: Instance is assigned before RunClassConstructor. A test should check that MetaTIWCustomButton.Instance is non-null, that its parent is MetaTIWCustomControl.Instance, and that it refers to TIWCustomButton.